In the in-game product purchase popup, the strength and precision bonus code describes the stored bonus as a fraction, which is misleading. It also converts each value to a client float and scales it just to decide colour and sign. The display should stay the same: positive bonuses gold with a "+", zero or negative white with no sign.

Right now, when a ball is present, I convert BonusForcePCI and BonusPrecisionPCI with ToClientFloat(), multiply by 100 into strenthInPercenteges and precisionInPercenteges, and use those only for the "> 0" checks. The text itself always comes from toPCI() on the raw value. The comment claims the bonus is a fraction (0.15 becomes 15), but the value is stored in thousandths, so 150 shows as "+15". The float detour adds nothing to a sign test. It only leaves two oddly spelled locals and a wrong explanation behind.

I'll compare the raw fields against zero and rewrite the comment to describe thousandths. I'll keep the rule that only a strictly positive bonus turns M_GOLD_COLOR with a "+", and zero or negative stays white without a sign. A test should check that 150, 0 and a negative value each get the right colour, prefix and text, for both strength and precision.